The UI test helper can only read one list-view row at a time, each through its own UI-thread call. Tests that need several rows, or a whole list, keep counting items and looping over indices, and the reads are not one consistent snapshot. Tests should be able to read every row of a list in a single call. The status bar should be settable through the same helper that reads it, instead of reaching into private fields.

Today App.Row(list, index) marshals onto the UI thread, looks up the ListView by field name, and copies the SubItems texts of a single item. The trap tests read two adjacent rows with two separate calls. The Rows helpers in DetailTests and HostsTests first fetch Items.Count in one Ui call and then call Row per index. Between those calls the list can change, since traps and sweeps arrive asynchronously. So an index can go stale, or the rows can come from different moments. I'll replace Row with Rows(list), which returns all rows as string[][] inside one Ui call, using Cast and Select (which needs System.Linq). Callers then index into that snapshot. In the trap tests this means taking rows[before] and rows[before + 1] from one array.

I'll also give Status a setter that runs on the UI thread, so test setup can write app.Status = "" instead of casting App.Field to StatusBarPanel. HostsTests also has repeated RefreshHostTable-then-wait code that I'll fold into a local Refresh(). The trap assertions should keep pinning the same column values as before: address, status text, OID, value and timestamp.